The contact's telephone properties are misaligned. One property reads the third "TEL" entry when it should read the second. The following property always comes back empty even when a third number exists. Both should return the right entries. The HTTP post helpers also leave responses, and in the search helper the client too, undisposed. Every call should release them when it finishes.

Two adjacent telephone getters are off by one. The first calls GetService("TEL", 3), so it skips the second number. The next one just returns string.Empty, so a contact's third number is never exposed. The fix is to point the first at index 2 and have the second return GetService("TEL", 3), keeping the same convention as the other GetService-backed properties. I'm leaving the setters alone. When a contact has fewer "TEL" entries, these getters behave however GetService already handles missing indexes, which probably means an empty value. A test should load a contact with three phone numbers and check that each property returns its own number. It should also check that a contact with only two numbers gives an empty third.

The HTTP helpers await PostAsync and read the body, but they never dispose the HttpResponseMessage. PostSearch also builds a fresh HttpClient with the bearer header on every call and drops it afterwards. I'm wrapping the responses in using blocks in both helpers, and the per-call client in PostSearch as well. The first helper posts through a client it does not create, so I won't dispose that one. Switching PostSearch to a shared client is another option, but it would change how the per-call Authorization header is set, so I'm keeping the change local.